When the client receives the enter-scene message after a full scene change, it wrongly takes the line-change path. So the net receive manager and battle view never get their scene-entry callbacks. Entering a new scene should run the full scene-entry handling, and a line switch should get the lighter line-change path.

The handler first calls OnScEnterScene, RefreshTeam and InitTaskRefreshTimer on SceneManager. It then branches on SCEnterSceneHandler.m_handle_type. Only the ENTER_SCENE value reaches the block that forwards scenter to m_netReceiveManger and to m_battleView.viewBattleTypeInterface, and everything else is treated as a line change. The handling I want is for the full-entry work to run on a real scene change. So the branch should test ENTER_SCENE_TYPE.CHANGE_SCENE, and the comment should say that any other value counts as a line change. That also makes ENTER_SCENE fall into the else path, which seems to be the intent.

I still need to check where m_handle_type gets set, and whether ENTER_SCENE is still assigned anywhere or its callers need to switch to CHANGE_SCENE. Otherwise the first login could lose the battle-view setup. A test should pin that CHANGE_SCENE invokes both OnSCEnterScene forwards, and that the line-change value does not.